Two end-to-end tests stop once the closing dialogue appears: the tournament win and the party night where the player promises to open a booster. Neither checks what happens after the talk ends. Extend them to confirm the game moves on to the next day correctly.

Right now the tournament test ends on the check that the dialogue shows "We have a champion!". The party test ends on "I'm opening my first booster right now!" plus a check that PartyGroup1 has no PartyTalk. Nothing checks the transition that follows. A regression where the turn fails to advance, the save isn't written, or spawned objects linger into the next day would go unnoticed. I'll reuse the existing TalkThrough helper to finish the dialogue, then wait 8 so the scene can transition.

In the tournament test I'll assert that GameTurnManager.CurrentTurn is 9. The first save slot's gameTurn should be 10, which is probably the next turn that gets persisted. TournamentTable should also contain no "Clone" objects, meaning the spawned players were cleaned up. In the party test I'll assert that CurrentTurn is 16 and PartyFloor has no clones. I don't check the save there, since that path may not save the same way. These numbers depend on the setup in each test, so I'll confirm them when the tests run.